When `/ra idol prep` meets a palette material code that doesn't resolve to a block, the voxels end up with the wrong blocks, or with indices that point past the end of the list. Unresolved materials should only leave their own voxels empty, so that every other material still places correctly.

Right now the prep loop walks the template palette and asks `api.World.GetBlock` for each code. When a lookup returns null it logs a warning and `continue`s, so that slot never makes it into `paletteBlockIds`. The voxel data holds indices into the original palette, which means one missing code shifts every later block ID down by one. From that point each index maps to its neighbour's block, and the last indices run off the end of the list. The existing comment already describes this failure. I'd rather keep the list positionally aligned with the palette than remap indices or drop voxels. I'll append `blk?.BlockId ?? 0` for every entry, so an unresolved code becomes air (id 0) in its own slot, and I'll update the warning to say so.

The empty-result check needs to change as well. `paletteBlockIds.Count == 0` can no longer fire when every code fails, because the list now always has one entry per palette code. It should return the error when no entry is non-zero, meaning every code failed to resolve. A palette entry that legitimately resolves to id 0 would count as unresolved there, which is probably fine. A test should check a palette with a bad code in the middle: later voxels still get their correct blocks, the bad slot places air, and a palette where every code is bad still returns the error.